The game controller has needless indirection in a few places. It fetches the player's script component again on every attack, even though the player reference probably already gives direct access to it. It also takes `.gameObject` of objects that `GameObject.Find` already returns as GameObjects before destroying them. I want these simplified with gameplay behaviour unchanged, so the code is easier to read and avoids per-attack component lookups.

During an attack, the attack coroutine sets `Attacking` to true and enables the third local collider, `localCols[2]`, as the attack hitbox. It waits 0.3 s, then disables the hitbox again. Both toggles go through `Player.GetComponent<PlayerScript>()`. I can write `Player.localCols` directly only if `Player` is declared as a `PlayerScript`, so I need to check that field's type and how it is assigned. If it is currently a GameObject, its declaration and assignment must change too. The Destroy calls wrap `GameObject.Find(...)` results in `.gameObject`, which just returns the same object. Dropping it changes nothing when the object exists. I am leaving the existing `GameObject.Find` checks around "outfit(Clone)" and "start (1)" as they are.

One edge case matters. The "GameWon" destroy has no existence check, so a missing object used to throw a NullReferenceException at `.gameObject`. Now it passes null to Destroy, which probably does not throw, so that path could quietly continue. Related files get the same kind of cleanup: redundant `.transform`, `.gameObject.transform` and float casts, and a boolean return. A quick check should confirm the hitbox is enabled only during the 0.3 s attack window and that the GameWon and outfit objects are still replaced or removed on reset.